Some workbook settings are lost or garbled when pages are generated. In ASP.NET output, a calculation that contains its own function bodies gets the server's response write spliced in after every "};", not only after the final one. On a tabbed upload page, these problems show up: cell tooltips with backslashes, line breaks or markup are not escaped for script; checkboxes, extra radio options, calendars and hyperlink buttons do not come out as the workbook defines them; calendar setup is missing when the sheet has no rating cells; and the tab markup closes too many wrappers. Generated pages should faithfully reflect the workbook.

The server page builder takes the calculation text and tries to put "Response.Write(stringify(data));" in front of its closing "};". Right now it takes the last "};" it finds and then calls Replace with that two-character string. Replace acts on every occurrence, so a calculation such as "var f = function(x){ return x; }; data.p2 = data.p1 * 2;" gets the write injected inside the inner function as well. The existing ASP.NET test never saw this, because its calculation had only one "};". I will remove the two characters at LastIndexOf("};") and insert the replacement at that same index, so only the final brace changes. Then I will make the aspnet test rewrite the example's formula to include an inner function. The test will assert the whole expected tail: the inner "};" stays untouched and the write appears once, just before the last "};".

On the client side, the upload path closes the calendar arrays only inside the block that runs when ratingList.Count is at least 1. A tabbed upload workbook with calendars but no rating cells therefore never gets calendarControls or calendarInputs terminated or emitted. I will move the calendar closing into its own check on isTALTANORUpload and calendarControls.Length, beside the rating check instead of nested in it. Nearby, the script content passed to the server page becomes empty whenever spanIdList has entries, which drops the library for any page with span hyperlinks whose library has no hyperlink2. I will always pass sbTest. The cookie save/restore branch also needs a guard so it does not dereference a null wb.

The other symptoms are tooltip escaping, a checkbox carrying hidden="no", optionhtml entries on radio buttons, a calendar on a read-only input, an inputhtml button rendered as a hyperlink button, and the stray closing divs after a tab's table. They live in rendering code that I still need to trace one by one. I am not yet sure which branch mishandles each case, so the fix for each will follow what that code actually does.

A single new test can pin all of this down by editing the "cells" example and running it with "tabs" and "-SSSUPLOAD". Removing the rating element matters, because that is what exercises calendars without ratings. The tooltip value "C:\dir", a newline entity and an escaped closing script tag covers backslash, newline and angle-bracket escaping in one go. The expected output is "text:\"C:\\\\dir \\n\\u003c/script\\u003e\"".

The assertions are these. The checkbox keeps its recalc onclick. Exactly four radio inputs with id prefix XLEW_2_5_2 appear, two from the original options and two from optionhtml. The button navigates with window.location. The "#cal2" style block exists. "calendarControls = ['1','2'];" is emitted. The table is not followed by four consecutive closing divs and a br. Using Regex.Matches for the radio count keeps the test from passing when some options are silently dropped.